BootstrapController has a private property `_logs` that only passes through `_logger`. That gives two names for the same logger, which is confusing and invites inconsistent use. The class should log through a single name, and behaviour should not change.

Right now `_logs` is a private expression-bodied property that returns `_logger`, typed `ILogger?`. The cancellation path after `_portListener = null` logs "CommListener was canceled successfully/" through `_logs?.LogInformation`. The alias adds nothing: no conversion, no fallback, no lazy lookup. It just gives readers a second name to follow. I'll delete the property and call `_logger?.LogInformation` directly at that site. I'm keeping the null-conditional, since `_logs` was nullable and I don't want to assume `_logger` is always set. I'm not renaming `_logger` to match the alias, because `_logger` is presumably the real backing field used across the class. The rest of the file still needs a search for other uses of `_logs`, or the build will break. Because the property was private, nothing outside the class can depend on it.

Logging output stays identical, including the stray trailing slash in the message text. That typo is out of scope for this cleanup. A test, if there is one, would only check that canceling the comm listener still writes that information message through the injected logger. It should also check that cancellation does not throw when no logger is supplied.